When a video slot's scatters add free spins during a free spins round, the free spins video plays, but afterwards it stays in the scene. Nothing removes it, because no start of free spins follows. It should be taken out when it ends, just as a fresh award's video is.

Right now the method keeps freeSpinsVideo in _startFreeSpinsVideo. On a fresh award, where m_spinResult.freeSpins equals totalFreeSpins, the video's Done hands off to base.ShowFreeSpinIntroPopup. In that path the start of free spins probably removes the video later through that field. When spins are added during the round, Done only calls action.Finish. Nothing clears the field or detaches the video, so its last frame lingers over the reels, and the stale reference could be reused by the next award.

In the added-spins branch I will subscribe a handler to Done before action.Finish. It nulls _startFreeSpinsVideo and removes the video from its Parent with ComponentRemoveMode.Forever. Doing this in the handler rather than in the intro path keeps the fresh-award flow untouched. Registering it first means the scene is clean before the action finishes. The test should run machine 21 with scatters winning again on its first free spin. It should check that the video plays again with no intro, and that the round still reaches its results popup and idle.